Translating an AND/OR expression into Epicor query where-items should leave each side's row exactly as it was built, including its negation flag, and should not fail when one side produces no row. Today the joining step rewrites both children's Neg values first, so a NOT inside an AND/OR may not reach the designer as built.

In the binary-expression handler I build whereClause1 and whereClause2 through ProcessBooleanExpression. Then, before the bracket and AND/OR logic, I reassign each child's Neg to "Neg == true". The comment there says this is so a NOT inside an AND/OR reaches the designer, but the statement adds nothing to that. The child already carries the Neg that ProcessBooleanExpression gave it. The `== true` form suggests Neg is probably nullable, so the only real effect is turning null into false. It also dereferences both children without any check. The later comment allows for a side that returns no row, or a row on another table, so a null child probably throws here.

I plan to drop the two assignments and keep a comment that says the children keep the Neg from ProcessBooleanExpression. I will not add a null-guarded version of the normalisation, because the flag should pass through unchanged. I still need to check how the designer reads a null Neg. Tests should cover NOT on one side of an AND and of an OR, checking that the emitted row is negated while the other side is not. A further case should have one side yield no row, checking that no exception occurs and the AndOr from SetDefaultAndOr is kept.